When a BKV (company health insurance) scenario has only privately insured employees, the flat-rate wage tax for the ESTG calculation target should come out as zero, since only statutorily insured staff make it due. No test checks this today. We need a regression test so a wrong tax charge in that case gets caught.

The change is test-only. It adds one Fact next to the existing BKV tests, which open a BKVSzenario through fixture.Oeffne. The new test follows that pattern. It adds one Mitarbeiter born 1985 with a gross salary of 3000, Krankenversicherung.PRIVAT, tax class I and Bundesland BaWue. It then calls BKVService().Calculate with the scenario's tariffs, tariff type, financing, employer share, the application's calculation date, the inverted isKostenuebernahmeInEuro flag, the customer's state and the KombiVorsorgePro flag. It expects zero for getAufwandLST on the ESTG output.

The expectation comes from the rule stated in the test's comment: without statutorily insured employees there is no flat-rate tax to pay. Whether BKVService already filters on insurance type is something I still need to look at. If the test fails, the fix belongs in the service, not in the test. I keep a single employee so the assertion isolates that one rule.

I don't know what the "BKV" fixture scenario already contains. If it already holds statutorily insured employees, the sum would not be zero, so that needs checking.